This dialog still logs errors in the old three-argument form, while the other forms now also pass the stored-procedure step, or an empty one for errors outside a procedure. It should match them, so the project builds and its log entries stay consistent.

The catch in filldg_expdat_eup() calls run_sp.set_exception_log with the form name, "no_sp,filldg_expdat_eup()" and the trimmed message. Other forms now call it with a fourth argument: a step string for a procedure failure, such as "6" or "1" (the report form logs "1" even when its @st is 0), and "" under a "no_sp,…" tag. That points to the logger now taking four parameters, so this call probably no longer compiles. I pass "" because this catch handles non-SQL failures, the same way the others do. I could make the parameter optional instead, but the other forms pass it explicitly, and a default would let a call skip a real step value without anyone noticing. I still need to search for other three-argument calls in this file and across the project.

The same file calls CYVELIN.myclass.run_sp.selnumbq_numbq_haval, fully qualified. Its own catch already uses run_sp unqualified, so the short name probably resolves here, maybe through a using of CYVELIN.myclass like the one in another form. I make the two calls match and will check that using before I build. A test should force the generic exception path and check that the log row has an empty step value.